Importing a tab-separated article export that holds only its header line currently fails with "Aucun article dans le fichier." A header-only export should import as an empty set of articles. The importer should also drop its own per-line column-count check and message, and rely on plain reading of the columns.

Today ImportArticleFromTxt skips the header, then keeps a line counter for each row. A row whose first column is not blank and has fewer than 45 fields throws "Ligne N : X colonnes, 45 attendues." After the loop, an empty les_art throws "Aucun article dans le fichier." That second check is the problem. A file with a header and no data, or only blank-first-column rows, is a valid export with nothing in it, and it should return an empty SortedDictionary. The caller then decides what an empty result means.

I am removing the column-count check as well. The row is read by fixed index up to 44, so a short row still throws when it is indexed. The error goes back to the caller through the existing catch, just without the line number. With the check gone, the line counter has no use and goes too. The doc comment needs rewording so it no longer promises either message. Rows with an empty first column are still skipped before any indexing past the first column, so a short blank row stays harmless.

A test should pin down two things. A header-only file returns an empty dictionary without throwing. A short data row still makes the import fail to the caller.